The runtime configurator has several small defects that break generated files and the sandbox setup. The environment script it writes comes out with mixed line endings when generated on Windows, and that confuses Unix shells. A failed runtime version read can be reported back as if it succeeded. Building the cumulated sandbox directories can index past the end of the directory list. The added sandbox entries store "writable" and "secured" as text instead of real booleans. These fixes are wanted so the generated scripts and JSON are correct and failures are reported honestly.

The env script is built with a series of Write calls, and each one ends in an explicit "\n". The NLS_SORT line is the exception: it goes through WriteLine, which uses the platform newline, so on Windows it gets "\r\n". A shell script for a Unix runtime should have one consistent "\n" ending on every line. I will write that line the same way as the lines before it rather than changing the writer's NewLine, which might affect other output.

When the result from reading the runtime version has no "Version " in it, the code logs an error and returns status. What status holds at that point depends on code earlier in the method, and it may well still be a success value. That would hide the failure from the caller. I will return ClientAdxServer.CST_RESPONSE_NOK explicitly so the error path always reports failure.

In the sandbox loop, theNextFolder is read at index i while the folder path comes from i-1. On the last iteration i can reach the end of the array, and the existing null check does not help if the indexer throws before it runs. I will guard it with i < directoriesArray.Count and otherwise give null, so the existing continue handles it. I should confirm that directoriesArray is the same array as parsedConfigRuntime["sandbox"]["directories"]. Finally, writable and secured become JSON booleans instead of the strings "true", because the runtime probably expects real booleans. Tests should check that the script has no "\r", that a version string without "Version " returns NOK, that a loop over the last directory does not throw, and that the emitted JSON holds boolean true.